When a user changes an item's category in the category selector, the control has to ask whether to go ahead, and that question depends on the item's variations: how many are in stock and how many are listed. Today the selector has no working way to count these from the item it holds, so the question can't be built correctly. The selector should work this out from the item's own variations, ignoring deleted ones, so the user sees accurate counts before a category change that may affect listed or stocked variations.

The selector holds an ItemsEntity, and each of its VariationEntities carries a Status, a QuantityAvailable and a StockItem whose Stock is a number. The category-change question probably reads variations through a path like a list of rows, each with StockItem.Stock.Status and a Listed flag. Nothing in the selector offers that shape today, so the question has nothing reliable to count. I would rather give the question the shape it expects than rewrite its counting logic against raw entities. So I will add small private nested read-only classes built from the item: a wrapper whose DataView lists one row per variation, a row with a stock item and a Listed flag, and a stock item holding a stock state.

The rules need to be exact. Variations with ItemStatus.Deleted are skipped. A variation counts as InStock only when its stock item exists and Stock is strictly greater than zero. A missing stock item counts as NotInStock, not as an error. Listed is true only when the item's ItemStatus is ItemListed and the variation's QuantityAvailable is above zero. A listed item with a sold-out variation therefore does not count that variation.

The constructor uses Where, Select and ToList, and the list needs System.Collections.Generic. I still need to check that System.Linq is already imported in this file. The nested name ItemVariations may shadow DAL.TypeClasses.ItemVariations inside this class, so I need to check for any use of that type here. Tests should cover a deleted variation being excluded, a null stock item, zero stock, a listed item with zero available quantity, and an unlisted item with stock.